When a partition that has an added lining (controparete) is imported from a company .mdb file, the lining's acoustic improvement is stored as the lining's own Rw instead of as its ΔRw. Its surface mass is also not carried into the acoustic data. As a result, the partition's computed R'w comes out different from importing the same rows from a user .db. Both import paths should keep the lining intact and give the same index.

In modIO, the import of added layers reads drE("DRw") into .acu.Rw. The column is a ΔRw, the improvement the lining brings, so it ends up in the wrong field. The code reads drE("massaSup") into .MassaSup but never copies it into .acu, so whatever acoustic calculation needs the lining's mass probably doesn't get it. The cleaner fix is to write the value into .acu.DeltaRw and to copy .MassaSup into .acu.MassaSup, rather than converting it to an Rw. That way the object looks the same as the one produced when reading from a .db. The .db loader still needs a look to confirm it really fills those same fields. RigDin and SpessD(0) stay as they are.

The test in MdbTest creates the same partition, with a DeltaRw 11 lining and eight flanking elements, once as .mdb and once as .db. It imports both through FrmImporta and reopens them with ApriDiv. It should pin down that strAdd(0).acu.DeltaRw is 11, that MassaSup is 22, that the two indices match to six decimals, and that the index is 53.7.